Mob constructors such as Puncher register their animations through one call that takes a path prefix and a list of suffixes. The full asset paths are built at runtime rather than written out, so they are hard to find, grep for, or check against content. Each animation's full path should be visible where it is registered, and the mobs should behave exactly as before.

Right now Puncher calls AddAnimationSet with the prefix "Animations/Mobs/Puncher/puncher_" and the names idle, walk, attack and die. I assume the helper joins prefix and suffix, loads the result, and registers it under the suffix name. That hides the real asset path from anyone searching the code. I'll replace it with one AddAnimation call per animation, each given ContentHandler.GetAnimation with the full literal path. The registration names and order stay the same, so StartAnimation("idle") and PlayPersistentAnimation("idle", ...) keep working as they do now.

The same rewrite has to go into every mob that uses the helper: Ant, Volatile Ant, Flyer, GeoGuy, Impaler, Pindlebag, Larval Egg, Crawler Pod, Sulfur Polyp, Cricket Drone and Scanning Drone. Each keeps its own suffix set, for example "hatch" for the egg. I should check whether anything else still calls AddAnimationSet before I remove or keep it. A test should show that each mob registers the same animation keys under the same resolved paths as before.